The browser window trusts whatever record count the page reports when it drains its input buffer. If the page claims more records than the buffer holds, a frame should still run cleanly instead of reading past the buffer. Our test bridge can only ever report the true count, so this case has no test. The bridge also has to keep satisfying the interface as it gains print and eyedropper capability queries.

Right now the test bridge's read method copies the smaller of the target span length and the queued record count, removes those records from the queue and returns exactly that number. So the window never sees a count that disagrees with the buffer, and I cannot test that it clamps one. I'll add a nullable override on the bridge. When it is set, the read returns it instead of the real count. The copy and the removal from the queue still use the true count. I prefer this to a separate fake bridge because every existing test keeps its behaviour while the override stays null. The extreme case is int.MaxValue on an empty queue: nothing is copied, yet the window is told the count is huge. The override stays set, so every later read in that test reports the same value.

The bridge interface probably now asks whether the host can print and whether it offers an eyedropper. The double answers true to both, so the print-job tests reach the real paths. The new test only needs to pin down that a frame run with the inflated count completes without throwing. The clamp itself belongs in the window's frame loop, which still needs checking.